The fixBullet script, like several sibling scripts, has redundant casts and throwaway local variables that make simple code harder to read. I want these cleaned up so the scripts read plainly. Bullet facing behaviour must stay exactly the same.

In Start, fixBullet looks up the object tagged "Player" and casts the result to GameObject. That cast does nothing, because GameObject.FindWithTag already returns a GameObject. It then checks whether the player's x scale equals -1.7f or 1.7f. In each branch it declares a local int i, set to -1 or 1, and uses it only once to build the bullet's new localScale, keeping y and z. I will drop the cast and write the -1 and 1 straight into the Vector3. The int-to-float conversion gives the same values, so behaviour does not change. The exact float comparisons against ±1.7f stay as they are. That is existing behaviour, and this is a readability cleanup, not a logic change.

The same pattern shows up elsewhere, and I am cleaning those spots up in the same pass. There are redundant FindWithTag casts in ammoScript, moneyScript, weaponNumber03 and ramdomSpawn. There are -Mathf.Abs(1) factors, there are innerHit copies around Physics.Raycast, and there are two chains of throwaway vars around localScale assignments. A check worth doing is that a bullet spawned while the player is flipped still gets x scale -1, and one spawned while unflipped gets x scale 1, with y and z unchanged.